The query/lookup form is still named FrmQryBK, which looks like a leftover backup copy. Callers across the project expect to open it as FrmQry. It also fails to handle the "clients" query type. The form should be reachable under the FrmQry name, and "clients" should look up client records just as "client" does.

Right now the designer half of the partial class is declared as FrmQryBK. InitializeComponent builds its ComponentResourceManager from typeof(FrmQryBK), so the form's resources are resolved against that type. The code-behind half also says FrmQryBK, in both the class declaration and the constructor. The project wants this form as FrmQry, so the name has to change everywhere it appears. If I rename only one half, the two partials split into separate classes and nothing compiles.

I'm renaming rather than adding a thin FrmQry subclass, because a wrapper would leave the odd BK name around. In the designer file that means the partial declaration and the typeof in the resource manager. The .resx probably needs renaming too, so its manifest name still matches the type. Otherwise resource lookup by type name fails at runtime. Any remaining references to FrmQryBK still need a search.

A test should open FrmQry with "clients" and confirm it queries the client table using clientcode.